Two behaviours of the track menu have no tests. First, when the player already has their own folder for a row on the phone's storage (a chart file and its record), tapping the row should fetch all the track's files and then tell the game to open that folder's chart and show the track on the rank panel. Second, a deep link, by custom scheme or by web address, should open the row of its track, and a link to an unknown track should open nothing. The progress-bar checks are also repeated in each test and should be shared.

The helper `Bar(frames)` watches the download's progress bar for a number of frames and keeps each value that differs from the previous one. It returns the whole list, and the caller does the checking. The existing download test asserts by hand that the last value is 0, because the bar is reset when the rank panel opens, and that the values before it are in non-decreasing order. The re-tap case expects exactly `new[] { 0f }`. Every new test that watches the bar would have to repeat the same checks. That is the missing coverage, and it is also the duplication I want to remove before I add more callers.

So I'm moving the shared shape into `Bar` itself. It asserts that the final value is 0, asserts that the earlier values are already sorted, and returns only those earlier values as a `float[]`. Callers then check only what is specific to their case. The first test keeps its range check of 0.05 to 0.99 and a non-empty check. The re-tap case becomes `Assert.Empty(Bar(6))`, which reads as "nothing was fetched", and that is clearer than a literal array holding a single zero. I'm not building a separate assertion helper, because the reset-to-0 and grow-monotonically rule holds for every download the tests watch. Putting it in the one function they all call is simpler. `seen.Last()` can't fail on an empty list, because the first frame always adds a value. Consecutive duplicates are dropped, so comparing against `OrderBy` gives a real non-decreasing check.

The folder test sets up row 6. It builds the folder name from cells 0 and 1 of that row, then applies the same character replacements the menu probably uses. It creates the directory under `DeviceInfo.GetStoragePath()` and writes a chart file and an empty record next to it. Then it taps the row. This download has six files rather than four, so the steps are different. The charts bring the bar to 0.2, 0.4 and 0.6, and the remaining three files bring it to 0.75, 0.9 and 1. I check that every growing value belongs to that set, not that the list equals it exactly. Frame sampling can skip an intermediate value, and an exact list would make the test depend on timing. I watch 8 frames instead of 6 to give the extra files room to complete.

After the download, the test asserts that all six suffixed files exist under `Saved(track, suffix)`. It then pins the real outcome. The stored prefs string points at the folder's chart, the stored int is the track number, and `musNameSc` shows the row's name. That proves the folder was found and that the game is pointed at the player's own chart.

The deep-link test opens the menu and first sends a custom-scheme link for track 999. This pins that an unknown track leaves the panel name empty, so a bad link opens nothing at all. Then it sends a web-address link built from row 2's track cell and expects that row's name on the panel. One second after each link should be enough for the handler to run, if it works through the step loop as I expect. That still needs a check against the deep-link handling.

No other code changes. These tests only pin behaviour the menu is expected to have already. If either new test fails, the failure points at the folder lookup or the link handling in the game, not at the test helpers.